The yearly adapter, like the other list adapters, passes hard-coded numeric IDs for its row layout and for the win and loss card backgrounds. Those numbers break silently whenever the generated resource IDs shift. It should refer to the named resources so it keeps showing the right row and card colour.

Right now the yearly adapter picks the card background from the sign of conv. A positive value gets ForestGreen text and drawable 2131165286. Anything else, zero included, gets red text and 2131165297. OnCreateViewHolder inflates layout 2131492960. These are raw values of generated resource constants. The build is free to renumber them when drawables or layouts are added or removed, so the adapter could end up inflating the wrong row or setting the wrong background with no compile error. The fix is to use Resource.Drawable.cardwin, Resource.Drawable.cardloss and Resource.Layout.recyclerviewyearly. The compiler then keeps the references correct. I'm not adding a local constant table, because that would copy the same fragility.

The branch logic stays as it is, including zero going to the loss styling. The watch, monthly, money and main adapters carry the same kind of literals, so they get the same treatment. I'll also drop the unused page locals in the two main adapters while I'm there. The mapping of old numbers to names probably still needs checking against the current Resource class. A test, or a manual check, should confirm that a positive yearly net profit shows the win card, a non-positive one shows the loss card, and the yearly row layout inflates with its holder views resolved.